The flight-plan view model no longer fits the rest of the project. It looks up texts through resource name classes, calls a save routine under an old name, and estimates a wayline with no copter selected using an old copter model. Those names seem to be gone, so the code should no longer build. It needs to build again with the same behaviour. The same message boxes and file filter texts should appear. A wayline estimate should still be shown when no copter is selected. A modified wayline should still be saved when focus leaves it.

Today the view model builds every message and file filter key with nameof over members of EHGlobalNameResources and EHFlightPlanningResources. Examples are Msg_DeleteMissionWithoutWayLineSelected, Msg_AddMissionWithoutWayLineSelected, WebServerNotRecognized, Top_WayPointFileFilter, Msg_Prompt and Msg_EhFavoritePointChangedPromptExpression. Each key goes to App.LangMgr.GetResource. When no copter is selected, the selection handler calls WayLineHelper.CalWayPointsStretch with PrireRaCopterType.Atom50Pro. The lost-focus handler calls SaveWayLineToDb on a modified wayline. As far as I can tell, none of these names resolves against the project as it now stands. The neighbouring view model files are being brought in line the same way, using plain key strings such as "Top_WayPointFileFilter" and "M_Tip_SaveFail".

For the resource keys, nameof produces exactly the member name as a string. Writing the same name as a literal therefore hands GetResource the identical key, and the visible text does not change. I could instead add a static class with constants so the keys stay checked by the compiler. But nothing else in these view models uses such a class, and the sibling files already pass literals. Matching them keeps one convention. The cost is that a typo in a key will no longer fail the build. So I copy each name character for character, including the "Top_" and "Msg_" prefixes. Msg_EhFavoritePointChangedPromptExpression is a format string with a {0} placeholder filled by point.Name. Its key must stay exact, or string.Format gets whatever GetResource returns for a missing key.

The save call becomes SaveWayline. I still need to confirm that SaveWayline takes the wayline as its argument and persists it the way the old routine did, since the lost-focus path depends on that. The copter type is the part that can change behaviour, not just spelling. I'm moving the no-copter default to PrireRaCopterType.Ghost because that appears to be a model the project offers. I need to check it against the list behind AvailodCopterTypes and make sure CalWayPointsStretch has parameters for it. Otherwise the stretch and Timespan shown for an unselected copter could be off or fail. The null third argument stays as it is.

Edge cases are narrow. The delete path still shows its message when SelectedWayLine is null. The export dialog still takes its filter from the resource and its FileName from SelectedWayLine.Name. The web-server catch still logs and returns. The favourite-point prompt still branches on Yes or No. Only the source of the key strings changes in these paths. The rest of the project may still use these resource classes or the old method and enum names in places I haven't touched. I'll need to search for them so the whole solution builds, not just this file.

A test should check that each literal key resolves to a non-empty text in the language resources for every supported language, with the file filter as the most fragile. It should also check that selecting no copter yields a stretch and timespan computed with the Ghost type. Finally, it should check that losing focus on a wayline with IsModified set saves it, and that an unmodified or null wayline is skipped.